Two gaps in the receipt tools need fixing and test coverage. Totals written with a plain space as thousands separator, such as "Total 1 530,75 EUR", are not read as the gross amount, although the extractor's own comment names that form as supported. Also, when a receipt is filed under a numbered name like "… (2).png" because the plain name was taken, renaming it with unchanged values should leave it alone and report "Name unverändert." instead of treating the name as different.

The amount regex in the extractor accepts '.', no-break space, narrow no-break space and apostrophe as group separators, but not an ordinary space. So "1 530,75" has no full match, and at best a fragment like "530,75" is found. Adding the plain space to that class is the smallest fix. I need to watch for two adjacent numbers being joined, for example a quantity followed by a price, but the three-digit group rule and the "\d{1,3}" lead narrow that. The English extractor case currently uses "10,00 EUR" and does not check Gross at all. I will change it to "1 530,75 EUR" and assert 1530.75m, so it fails unless the whole grouped number is read.

In Archive, the rename check compares the normalized target path with the current path, ignoring case. A file stored as "kein-Datum_M_kein-Betrag (2).png" never matches the computed "kein-Datum_M_kein-Betrag.png", so the check reports a change even when nothing changed. Before comparing, I will strip a trailing " (n)" from the current file name stem. Stripping it on the current side, not adding a suffix to the target, keeps the comparison valid whatever number filing chose. A name whose stem really ends in " (n)" would also count as unchanged, and I accept that.

The test extends the existing archive case and gets a new name. It files a third receipt from the same source with the same values, asserts that the stored name ends in " (2).png", and checks that Rename returns "Name unverändert." and leaves StoredRel unchanged.